The pipe direction values used when the host side creates its named pipes still follow the old all-caps naming, while the named pipe type now expects `In` and `Out`. Until callers use the new names the debugger bridge does not build, and pipe setup cannot run.

Right now the create routine builds two `CyNamedPipe` objects. It creates the input pipe under `InputPipeName` with `Direction.IN` and the output pipe under `OutputPipeName` with `Direction.OUT`. It then returns only the output pipe's error code, so a failed input creation is overwritten. The `Direction` enum nested in `CyNamedPipe` is being renamed to Pascal-case members. The likely reason is to keep it apart from the separate `CyDirection` enum, which the timing analyzer is standardising on `IN`/`OUT`. Mixing the two spellings makes call sites easy to misread.

The fix here is only a spelling change at the two call sites. Each pipe keeps the same direction and the same name it had before. I won't add aliases for the old member names, because that would leave two spellings alive. The stub side's `ConnectToNamedPipe` calls need the same rename, and I should search for any remaining `Direction.IN` or `Direction.OUT` references to `CyNamedPipe`. A test should create both pipes, connect a stub, and check that requests still flow host to stub and results flow back.